Nothing in the online test suite checks what happens when a friend advances in their missions and I claim the award for it. Duplicate payouts, or a claim that fails to record progress, would go unnoticed. I want an end-to-end test. It should show that a friend's mission progress pays its award exactly once, that a second claim is refused, and that the recorded award point on the friend entry is updated.

The existing tests in `OnlineTests` already drive a local server and use a `Rival` helper to act as a second player through `Ask`. So I can build the whole scenario without mocks. The rival sends an `InviteFriendRequest` to `UserInfo.UserID`. I accept it with `RespondFriendInvitation_Coroutine`, and the rival then reports `UpdateScoreMissionID` with ID 6. After the rival is disposed, I call `FetchFriendAward_Coroutine` twice for the same friend and record each callback's result, level and count. No production code needs to change; this only pins down current behaviour.

The first claim should succeed with level 1 and count 1. The second should come back `Respond_S2C.Failed`, which is the double-payout guard. I also check `LastAwardMissionID` on the matching entry in `listFriendInfo`. I expect 5, not 6, after the rival reports mission 6. That suggests the award tracks the last completed mission rather than the current one, though how the server derives that value still needs a look. Asserting on it catches an off-by-one or a missing update in one test.